In CObjectDescSourcePlaceholderSendingServerName, the field that holds the sending-server-name placeholder is named as if it held a subject placeholder. The same kind of copy-paste mismatch shows up in several sibling placeholder description classes. Each field name should say which placeholder it actually holds, so readers are not misled and future edits don't reach for the wrong object.

Today the class stores its PlaceholderSendingServerName in m_placeholderSubject. The doc comment already says it is the sending-server-name placeholder, so the name and the comment disagree. The name is probably left over from a class this one was modeled on. Behavior is fine. DisplayName and the Formatting getter and setter all read through that field. The setter assigns before it calls UpdateRtfFieldAfterPlaceholderPropertyChange. So this is purely a naming fix.

I'll rename the field to m_placeholderServerName and update the constructor assignment and the three accessors that use it. The comment can stay as it is, since it was already accurate. I'm keeping the separate typed field rather than reading from the base class. That would mean casting, and the sibling classes keep a typed reference the same way. The field is private, so nothing outside the class should break, but I'll grep for the old name to be sure. The sibling source-view and design-view classes get the same treatment in this pass. No new test is needed: a build confirms every reference was renamed, and existing behavior should be unchanged.